The static field declarations near the top of ChampionSet spell out full namespaces on almost every type: System.Reflection.FieldInfo, HarmonyLib.AccessTools, UnityEngine.Mesh, UnityEngine.Texture2D and BepInEx.Configuration.ConfigEntry. This makes the block noisy and hard to scan, and it reads differently from code that uses short type names. I want these declarations to use the short names while keeping exactly the same types and behaviour, so the plugin is easier to read and maintain.

The fields Resistances, FeatherlessMeshes, FittedCollars, seededInventories, albedo and surface are declared with fully qualified types. Resistances also calls HarmonyLib.AccessTools.Field through its full path. Nothing here is wrong at runtime. The long names only add clutter, and the two Mesh dictionaries suffer most because their type is repeated on both sides of the initializer. I am changing names only. Each field keeps its type, initializer and doc comment.

The short names compile only if the file imports System.Reflection, HarmonyLib, UnityEngine and BepInEx.Configuration. The imports sit above this block, so I still need to check that all four are there. Any that is missing has to be added in this same file. I also need to rule out ambiguity. With UnityEngine and System.Reflection both imported, Mesh, Texture2D, FieldInfo and ConfigEntry should each resolve to one type. If another imported namespace also defines one of these names, that type has to stay qualified. I am leaving the log field as BepInEx.Logging.ManualLogSource for now, because I am not sure that namespace is imported. Changing it is not needed for this tidy-up.

Behaviour does not change, so a clean build is the main check. The reflection lookup of m_damageResistance on EquipmentStats should still return a non-null field. A smoke run that applies champion stats and builds the featherless helmet and fitted collar meshes would confirm the two caches and the resistance replacement behave as before.